The rebate approval form's loading code is cluttered with leftovers. Inside several loops it copies the loop variable into a second local (an Adjustment or a ComboboxNCC) only to read one property from it. It also builds a list of Rebate_duyet from objResult.items that nothing ever reads. This makes an already long method harder to follow and review. Please remove this noise so the loops read the loop variable directly and the dead list is gone. What the grid shows, including item codes, group names and selection flags, must stay exactly the same.

The form fills its grid by walking key_search (objResult1.adjustments in the later branches) and, for each adjustment, assigning its items to g_load_Rebate_Itemcode_temp before iterating them. Every one of those loops first does "Adjustment keys = key;" and then reads keys.items. The lookups for the supplier group name do the same thing: "ComboboxNCC NCC = ncc;" followed by tencon = NCC.Groupcode. These are plain reference copies with no conversion, so reading key.items and ncc.Groupcode directly gives the same value. Separately, before nganh/Nhom/Nhanhang are declared, the code creates listPOS356_1, immediately overwrites it with objResult.items, and nothing after that reads it.

I'm doing a behaviour-preserving cleanup and not restructuring the method. The repeated adjustment loop and the tencon lookup show up in several branches, and they could be pulled into a helper. But that is a bigger change with its own risks, and the request is only about removing noise. For tencon, I'm keeping the foreach over l_DTO_NCC.Where(...), which keeps the last match and leaves tencon at "" when there is none. Swapping it for something like FirstOrDefault would change which value is picked when there are duplicate cardcodes. Likewise g_DTO_ListRebateDuyet is still created and cleared as before, and the status-based Chon flag is left alone.

Edge cases: key_search or items being null behave the same as before, since the old copies added no null handling. Dropping listPOS356_1 removes a read of objResult.items, but that read was just a property access with no side effects that matter here. Nothing outside this file should need to change. A useful check is to load the form for rebates in the different statuses, some with adjustments and some without. The rows, item codes, group names and checkbox states should match what the form produced before.